In the automatic Bezier branch of PathMovingObject, a local BezierPath variable named `path` hides the class's `path` field of waypoint transforms. Readers, and anyone editing that block, can easily confuse the curve object with the waypoint array. The two should be clearly distinct in that code without changing behaviour.

Right now, when `automatic` and `bezier` are both set, the code creates a local `BezierPath path`. It then reads the waypoint transforms through `this.path`, builds a list of their positions, calls `Interpolate(list, scale)` on the local, and takes `GetDrawingPoints2()` into `bezierPoints`. The code only works because `this.` picks the field. The local shadows the field with an unrelated type, so a later edit that drops `this.` would fail to compile or, worse, read the wrong thing.

I'll rename the local to `bezierPath` and refer to the field plainly as `path`. I prefer this over renaming the field, because the field is probably set from the Inspector or used elsewhere, and renaming it could lose serialized data. Nothing else in this block references the local, and behaviour must stay the same: the same loop over `path.Length`, the same `scale` argument, and the same `bezierPoints` count logged. Nothing new needs a test, but an existing Bezier run should still produce the same number of points.